Comments in the model code still carry tracker references such as "Bug 25149", "Bug 23914" and "METAOBJECTMODEL-31". Readers can't resolve these, and they clutter the explanation. Strip the references but keep the meaning of each comment, and leave behaviour untouched.

In this file, three comments carry issue-tracker references. One is on the MainField.BlaiseType null check that adds a ValidationError. One stands alone above the piped-check skip for lookup blocks. One sits in the method-filter comment before graph.AddArc. The explanations themselves are still useful: why an invalid-type error is added, why piped checks on lookup-block references are skipped, and why asks that are lookups get a method filter. Only the ticket tokens are dead weight. So I strip the prefix and keep the rest of each sentence. Where a line holds nothing but the ticket number, above the "Skip piped check…" comment, I delete the whole line.

The other model files get the same cleanup for their DiDa references, so the convention stays consistent across the codebase. Nothing here touches executable statements, so behaviour cannot change and no new test is needed. The existing tests should still pass, and a build confirms no stray edits slipped into code lines.